Whenever the toolkit gets a geometry back from the native FME layer, it needs to hand callers the right .NET object. For a polygon that means a polygon wrapper, for a mesh a mesh wrapper, and so on, never a generic one. Today there is no single place in the geometry tools class that does this. Each caller has to sort out the concrete type itself. I want one internal way to turn any native geometry into the .NET wrapper that matches its geometry class. A null native pointer should produce null. The caller must say whether the wrapper owns the native object, so lifetime is handled correctly everywhere.

In this class, handing a native IFMEGeometry pointer up to .NET callers probably happens separately wherever a native call returns a geometry. The callers therefore either repeat the decision about which wrapper type to build or fall back to something less specific. Callers typed against IFMEOGeometry still need the concrete object so they can cast to FMEOPolygon, FMEOMesh and the like. If each call site makes that choice on its own, some sites will miss classes, and ownership of the native object will be handled differently from place to place.

I plan to add one internal unsafe method. It takes the native pointer plus an ownsNative flag and returns IFMEOGeometry. It switches on getGeometryClass(), cast to FMEOGeometryClass, and builds the matching wrapper with dotNetSession_, the native pointer cast to the specific interface, and ownsNative. I could also probe the pointer against each native interface in turn, but that depends on ordering and costs more. The native side already reports an exact class, and each class maps to exactly one wrapper, so the order of the cases does not matter. The cast from the native class value to FMEOGeometryClass only works if the enum values line up with what the native code returns. I'll assume they do, since the enum appears to exist for this purpose, but it is worth checking once.

Each case needs a matching wrapper: null, donut, ellipse, polygon, path, arc, line, point, text, aggregate, and the multi-area, multi-curve, multi-point and multi-text types. The face, triangle strip, triangle fan, composite surface, rectangle face and multi-surface types need one too. So do the solids (box, extrusion, BRep, multi, composite and CSG) and mesh. The bool parameter is marshalled as U1 so it matches a one-byte native bool, as the other native-facing signatures here probably do.

A null pointer returns null before the pointer is read, which lets native calls that can fail pass their result straight through. Any geometry class outside the switch throws an FMEOException whose message includes the raw class value, instead of returning a wrong wrapper. One point about ownership: if ownsNative is true and the method throws, nothing takes charge of the native object. Callers that pass ownership should keep that in mind, and it needs a look at each call site.

Other changes follow from this. Wherever native geometries are currently wrapped by hand, the call sites should probably move to this method. Each wrapper class must have a constructor taking the session, the typed native pointer and the ownership flag, and I need to confirm every listed type has one. I'm also adding empty regions that group the factory members by family: points, text, null, aggregates and multi-geometries; curves and areas; surfaces, meshes, appearances and textures; and solids. The existing creation methods can be moved into them later. That is purely organizational and changes no behavior.

Tests should create one native geometry of each supported class, wrap it, and check that the returned object has the exact expected .NET type. They should confirm that a null pointer gives null. They should check ownership: a wrapper built with ownsNative true destroys the native object when it is disposed, and one built with false leaves it alone. Finally, an unsupported class value should raise FMEOException with the class value in the message.